The change-balances test checks per-row change sums, delivery balances and entity guids, but nothing checks the running overall balance on each row. A regression in the cumulative balance could pass unnoticed. The test should pin down that figure for the first rows too.

The test reads rows of computed change balances and asserts three columns across all five rows: "changeSum", "deliveryBalance" and "entity_guid". It then checks that agreement 202 has isRealDocAccounting set. The "balance" column, which probably holds the running total for the agreement as a whole rather than per delivery, is never asserted. So the test would not catch a wrong cumulative value as long as the per-delivery figures stay right.

I'll assert "balance" only for the first two rows, taking them and expecting -150 and -100. That is less than asserting all five rows. The first two are enough to show the running total moving in the right direction between consecutive rows. Whether the later rows' values are stable enough to pin down exactly still needs a look. I'll cast to decimal like the other columns and keep the existing assertions unchanged. No production code changes.